The file-system cluster job builds its connection settings for the Pulse and Pulse_Logging databases as bare DatabaseConnectionParameters. ConnectionStringParameters now derives from that type and carries the database name suffix. These two settings should be full connection-string parameters that say plainly they take no suffix, so the hard-coded database names are used exactly as written.

Today the job creates opParams and logParams as DatabaseConnectionParameters. Both copy the server, IsUsingCredentials, username and password from ConfigurationParameters.OperationalDatabase, and differ only in DatabaseName, "Pulse" or "Pulse_Logging". ConnectionStringParameters now inherits from DatabaseConnectionParameters instead of repeating Server, DatabaseName, credentials, Port, SSL and Provider. So I can switch both initialisers to ConnectionStringParameters and keep every existing assignment. The inherited members still resolve, including the ones further down that I don't touch. The code that takes these objects probably works with the fuller type or IConnectionStringParameters, and I need to check that.

The real risk is DatabaseNameSuffix. If it is left null, a builder that appends a suffix might treat null differently from empty, or fall back to some default. I set it to string.Empty on both objects so the names stay "Pulse" and "Pulse_Logging". A test should confirm that the connection strings built from opParams and logParams name exactly those databases on the operational server, with its credentials.